Game scores do not survive a round trip through dictionaries. Converting a score to JSON gives an empty dictionary, and building one from JSON gives a blank score. Leaderboard submissions and results therefore carry no level, account, points or properties. Both directions should carry all four fields.

Right now JSONFromGameScore returns an empty dictionary, and GameScoreFromJSON returns a score built with the default constructor. Whatever a leaderboard call sends or receives loses its level, accountId, points and properties. Serializing is simple: I put the four backing fields into a dictionary under those keys. For parsing, I follow the pattern the sibling types use. MailboxMessage and MilenorUser re-serialize the dictionary with MiniJSON and read it through Milenor.JSONObjectHandler, which hands back strings. I use the same handler here instead of casting raw objects, so all the model types read their data the same way.

Because the handler returns strings, points need long.Parse with a "0" fallback when the key is missing. Properties get deserialized with Newtonsoft only when present, so a missing key leaves the property untouched. The level goes through the constructor that takes a level. I still need to check that it accepts null. One open question is how the handler presents a nested properties dictionary. I'm inferring that it comes back as a JSON string, and I should confirm that. A test should round-trip a score that has properties, and one that has no points or properties.